When a loaded company member's permission list is changed in place, for example by adding "Form.Write" to its `Permissions`, saving the context does not persist the change. Reading the member back still shows the old list. In-place edits to the list should be saved like any other property change.

The list-of-strings property in this entity configuration is mapped with a value conversion that serializes to JSON and deserializes back. It has no value comparer, so EF Core probably compares the snapshot and the current value by reference. Mutating the same `List<string>` instance never looks like a change, no UPDATE is issued, and the added permission is lost. That fits the symptom, though I still need to confirm the property is `Permissions` on the company member.

Passing a `ValueComparer<List<string>>` as the third argument of `HasConversion` fixes this where the mapping lives. Requiring callers to assign a new list is the alternative, but that pushes the fix onto every caller. The comparer does three things: it checks equality with `SequenceEqual`, so order counts; it hashes by combining the element hashes; and it snapshots with `ToList()`, so later edits show up as a difference. Null lists are not handled by these lambdas, so null data still needs a check.

A repository test should load a member created with "Form.Read", add "Form.Write" to the tracked list, save, and re-read through a fresh context, expecting both values in order.